Callers of the record-id check in FormService name the flag that permits the new-record id 0 in inconsistent ways: some say allowZero, others allowTransient. That makes the partial files read differently and mismatch the helper's own signature. Every call should use one consistent name.

The id check in FormService accepts only digit strings with no sign or whitespace, parsed as a long. The value must be at least 1, or at least 0 when the flag admits the new-record id 0. The helper already calls that parameter allowNew and documents it that way. Its callers don't agree: the partials here, and the child-list, attachment, staging and import ones, pass allowZero:, while the source-opening and field-action ones pass allowTransient:. Named arguments have to match the parameter, so I am renaming every call site to allowNew: rather than adding overloads or aliases that would keep three words for one concept.

In this file, the contact-form open path keeps allowNew: false and UsersListAsync keeps allowNew: true, so the accepted ids stay the same. I am also giving allowNew a default of false, so the strict case can be written without the argument later. Tests should pin down that "0" is rejected where allowNew is false and accepted where it is true, and that non-digit strings still fail with invalid_id. The remaining call sites elsewhere still need a look for the old names.